The native entry points that the OpenCV wrappers bind to have confusing names, such as Domination_Unmanaged_mat_aparens_stdarg_ellipsedots_type__New and Domination_Unmanaged_cv_arrow_VideoCapture_aparens_int32__Constructor_int32. They are hard to read, hard to search for, and easy to get wrong when adding bindings. One Mat binding even carries an int32_int32_type suffix while taking only the raw pointer. I want Mat and VideoCapture to use a plain type-plus-operation naming scheme. Every constructor, allocation, delete and destructor call must still resolve against the native library and behave as it does today.

Mat has three public constructors. Each one allocates raw storage through the native New export, runs a native constructor on it, and calls the native Delete export in a finally block if construction throws before d_ok is set. If New returns null, @ref is simply left null. The (rows, cols, MatrixType) and (rows, cols, int) overloads go through a managed wrapper that passes the result of the extern Construct through Native.Check. The parameterless constructor calls an extern whose C# name ends in _Constructor_int32_int32_type. Only its EntryPoint attribute shows that it really binds the plain _Constructor export with a single pointer argument. VideoCapture follows the same pattern, with its own aparens_int32 and cv_arrow names.

The problem is the naming, not the control flow. Symbols like aparens_stdarg_ellipsedots_type are unclear. Because the C# method name of the parameterless binding did not match what it binds, it looked like an overload of the three-argument wrapper, and only the EntryPoint told you otherwise. That kind of mismatch is how a wrong binding gets written and goes unnoticed until runtime.

I'm moving to names of the form Domination_Unmanaged_mat_New, _Constructor, _Constructor_int32_int32_type and _Delete. For VideoCapture the names become Domination_Unmanaged_VideoCapture_New, _Constructor, _Constructor_int32, _Delete and _dtor. I considered keeping the old exports and only renaming the C# methods with EntryPoint aliases. That would leave the unclear native names in place, which is the thing I want gone. So the extern names should simply equal the export names, and EntryPoint stays only where the C# name has to differ. That happens once: the three-argument Construct extern points at Domination_Unmanaged_mat_Constructor_int32_int32_type so that a managed method of that same name can wrap it with Native.Check. The parameterless binding loses its EntryPoint and gets the honest name Domination_Unmanaged_mat_Constructor.

The try/finally structure, the null check on d and the d_ok flag stay exactly as they are; only the called names change. Domination_Unmanaged_mat_destructor keeps its current name. I'll leave it alone rather than widen the change, even though VideoCapture's dtor is renamed. I also need to make sure the rename is complete on the managed side: any call site left on an old name would stop compiling, which is useful because it surfaces every use.

The real risk is the boundary with the native library. DllImport resolves by name at first call, so if the native exports don't carry exactly these new names, the failure will be an entry point lookup error at construction time, not at build time. I still need to check that the native side exports Domination_Unmanaged_mat_New, _Constructor, _Constructor_int32_int32_type, _Delete and the VideoCapture equivalents, and that no other managed code binds the old names.

A test should construct each Mat overload: the parameterless one, (rows, cols, MatrixType) and (rows, cols, int). It should also construct VideoCapture with no arguments and with a device index, so that every renamed entry point is resolved at least once. Disposing a VideoCapture exercises the renamed dtor. If there is a way to make native construction throw, a test should also confirm that the Delete path runs without an entry point failure, since that branch otherwise rarely executes.